In the kids' weight graph, the two language-dependent values that go to the growth-curve drawer sit in locals named `_f` and `_d`. The names say nothing about what they are. A reader has to open `fuDrawKikoBackgroundCurve` to learn which is the number of height boxes and which is the starting value. The kids' height graph has the same problem with misleading names. It should be clear at the call site what each value means, and both graphs should use the same names for the same parameters. Drawing behaviour must not change.

Today, when the age is under 18, the weight graph picks two integers by language. Korean gets 18 and 0, and every other language gets 19 and 10. Both are passed unchanged to `fuDrawKikoBackgroundCurve` or `fuDrawKikoBackgroundCurve_USA`, chosen by the per-measurement IsKgLb value. The locals holding them are called `_f` and `_d`. The first is passed as the height-box count and the second as the starting value, so I am renaming them `nHeightBoxNum` and `nStartValue`.

This is a rename only. The conditions stay the same: the age check, the KOR language check and the IsKgLb test against 0. The literal values stay the same, and so do the argument positions in both drawer calls. I considered passing the literals inline inside each branch, which would avoid the locals entirely. I am not doing that. The values are already chosen in one place and shared by the kg and lb calls, and inlining them would duplicate the language split across four calls. Named locals keep a single point of choice and read clearly.

The height graph needs the matching change. There, `sngWidth` and `sngHeight2` carry the same roles and are passed in the same positions: `sngHeight2` goes to the height-box position and `sngWidth` to the start-value position. Those names suggest pixel dimensions, which is misleading. I am renaming them `nHeightBoxNum` and `nStartValue` too, and rewording the comment that talks about width and height step. Their initial values of 70 and 23 equal the KOR branch, which stays as it is.

No behaviour should shift. A check should confirm that both graphs still render the same curves for KOR and non-KOR, in both kg and lb modes, for a child under 18.